The test that creates a release with upload enabled waits for the FXP window to connect. If the connection does not come up within 30 seconds, the test carries on anyway and fails later in a confusing way. It should fail right there with a clear timeout message.

Right now this test has its own stopwatch loop. It pumps messages with Application.DoEvents and sleeps 20 ms while FxpTests.Connected on the FXP form is false. It leaves the loop either when the form connects or when 30 seconds pass, and it never checks which one happened. After a timeout it still clicks btnCreateRelease_Click, so whatever breaks afterwards hides the real cause. FxpTests already has a private WaitFor that asserts on timeout and adds a dump of the response boxes, site statuses and timer state.

I don't want to copy that loop a third time. Instead I'll move WaitFor into the shared base class with the same 30-second default. A virtual State() supplies the extra text for the timeout message. FxpTests overrides State() to keep its dump. This test uses the base version, so its message is probably just "timed out:" unless its class adds its own State(). FxpTests' private SessionsReady then needs to take the form as a parameter, because Connected is static and now calls it. The loop checks the condition before it tests the time, so a form that is already connected returns at once and a timeout can only fail, never fall through.